The field-accessor code in the PrireVio namespace wraps integer constants in needless parentheses. Switch labels read like case (1): and case (7):, and return statements read like return (8981071); and return(0);. This is inconsistent with ordinary C# style, clutters the switch-based field lookups, and makes the code harder to scan and review. The wanted outcome is plain integer case labels and return values throughout these lookups, with every field id, mapping and return result kept exactly as it is now.

Each accessor here switches on fieldId % 10 and then checks the full id. Remainder 1 maps to smVolumeId (8981071) and remainder 7 maps to commCellId (1107017). The get, set, Fdef and attribute lookups all follow that pattern. The name-to-id switch returns those ids, or 0 by default. Everywhere, the integer labels and return values sit inside parentheses. In C# a parenthesized constant means the same as the bare constant, so this is purely a readability matter and behaviour does not change.

My plan is to strip the parentheses from the integer case labels and from the integer return values in the name-to-id lookup. I leave the string labels such as case ("smVolumeId"): and the return(smVolumeIdFieldSpecified) expression alone, because this pass only targets numeric constants. Keeping the scope narrow keeps the edit mechanical and easy to verify. I also leave the odd mixed indentation of the default line untouched so I don't widen the change.

Other generated-looking classes in the project probably share this pattern and may need the same treatment. That still needs a look, and it should be done consistently. There are no edge cases in the semantics: the constants and the % 10 dispatch stay identical. Existing tests should pass unchanged. A useful test would round-trip both fields through get and set by id, check that the name lookup returns 8981071, 1107017, and 0 for an unknown name, and check that an id with a matching remainder but a wrong value still returns false or null.